On an invite-only site, the join save step accepts a registration for an invited email without checking the invitation code. Anyone who knows an invited address can register it, and an invitation that has already been used can be used again to overwrite the account. Registration should go through only when the posted email and code match an unused invitation. Otherwise the user should see the invalid-invitation or already-used message.

Today the save handler for Invite_Join checks email existence only when the site is not invite-only. It then calls User_Join directly, so on an invite-only site any post with an invited email succeeds. The join form already carries the code, but nothing on the save side looks at it. I'll add a branch for the invite-only case that calls User_Invite_Validate with the posted email and code before joining. When validation fails, I'll use User_Invite_Exists to choose between redirecting to Invite_Validate (invitation exists but is used) and Invite_Null (no such invitation). I dispose user_od before the redirect. The existing result pages already handle those outcomes, so I reuse them and don't invent new messages.

The test should pin down three cases. A post without Code shows 邀请函无效 and leaves Member as None. A post with the right code succeeds. A second post with the same code shows 已经被使用 and keeps the nick as Invited. Another test registered its host through a member helper that probably skipped the code. It now has to join through the form with the code and then log on.